When a horizon entry is selected in the visualisation, the station name is reformatted into a form like "12.500+ ". Other code that parses the station name as a number then fails, and a non-numeric BEZ throws outright. Separately, horizon/station names taken from list entries of the form "name --- ..." lose their last character. Both should yield the plain, complete name.

Two problems sit in this file. In two places, one reading tmpNameList and one reading horListe, the code finds " --- " and takes Substring(0, i2 - 1). That already drops the character right before the separator, because the length i2 excludes the separator itself. The correct length is i2, so the name keeps its final character. If the separator sits at index 0, i2 - 1 is -1 and Substring throws; using i2 gives an empty string instead.

In the selection handler, actSelectedStationName is built as string.Format("{0:f3}+ ", double.Parse(BEZ)). That throws when BEZ is not numeric. The suffixed result also can't be read back by the group title and by the construction, undo and point-logging code, which probably parse this field as a number. The stationSelected path seems to store the raw BEZ, so I store rowAct["BEZ"].ToString() here as well and update the comment. Whatever built undo keys from the "+ " format needs a look so the keys still match. A test should check that "abc --- x" yields "abc", and that a station selected via a horizon keeps its BEZ unchanged, for example "12.5".